Saving a scale configuration with a realistic UDP port such as 4002 fails, because the third field of the config string is treated as a tiny byte-sized value. Scales listening on ordinary UDP ports cannot be configured. The saved config row should keep the full port number.

Today SeteScaleConfig builds its SqlCeParameter array from the pipe-separated fields. It passes @UdpPort through Convert.ToByte(param[2]), which only accepts 0 to 255. Any real port number, like 4002, overflows that conversion. The TCP port next to it is passed through as the raw string, so only the UDP field has this narrow type. The existing test hides the problem because it uses "5" as the UDP port. I'll switch the conversion to Convert.ToInt32, which can hold any port number. I'm not dropping the conversion altogether, because a numeric parameter probably suits the column better than a string. The UdpPort column type in the schema probably needs a look too. If it is tinyint, widening the parameter alone won't be enough.

In the test, I'll change the config string to use 4002 as the UDP port. After the row is saved and read back through Rows(scale), I'll assert that UdpPort equals "4002". That pins down that the value survives the round trip without being truncated and without throwing. I'm leaving the existing assertions on IP and HostName in place.